The main form still carries designer-default and vague names that make the code hard to follow. The group box holding the file list and file stats is called groupBox1, the click handler for the "Optimisation Time:" label is called label1_Click even though the label has a proper name, and the flag used while loading saved combinations is called Filer, which says nothing about what it tracks. Please give these meaningful names so the form and the combination-loading logic read clearly. Nothing the user sees or does should change.

This is a naming cleanup in the Windows Forms main form. It covers both the designer section and the hand-written handlers in the same file. The group box that sits on SelectFilesTab and contains FileStatsLV and FileInfoLV is still called groupBox1. Its caption is "File Information and Stats". The label OptTimeL already has a real name, but its Click event is wired to a method called label1_Click, which is probably left over from before the label was renamed. In the combination-loading routine, a bool called Filer is set to true when a line is not the "//_//" separator. The comment on that branch reads "Error report on file not being present in the combination". At each separator, the routine checks the flag. If it is false, it finalises the Combination with CalculateCombinationSize and adds it to CombinationStore.AryLstofCombination. If it is true, it clears the flag and increments totalerror.

For the group box I'm choosing FileInfoGB. That follows the suffix convention the form already uses, such as OptimisationGB, ProcessFilesB and FileStatsLV. The handler becomes OptTimeL_Click, which is the name the designer would generate for that label anyway. For the flag I'm choosing FileMissing, because the comment in that branch says exactly what it means: a file named in the saved combination is not present. With that name, the check at the separator reads as "if no file was missing, keep the combination; otherwise count an error."

The group box rename has to be complete across the designer code, or the build breaks. That means the field declaration, the constructor call, SuspendLayout and ResumeLayout, the Controls.Add onto SelectFilesTab, and the whole property block. The Name string should change to "FileInfoGB" as well, so it stays consistent with the field. The Text, Location, Size, TabIndex, colours and font all stay exactly as they are. The Name string could matter to anything that looks controls up by name, such as Controls.Find or a resx entry. I still need to search the project for "groupBox1" as a string and check any resources. I also need a sweep for other references to the field in the same file that I haven't touched yet.

The handler rename has to change the method declaration and the EventHandler wiring together. The method body is empty, so deleting both would also be reasonable. Renaming is the smaller, behaviour-neutral step, and it keeps the designer happy if someone double-clicks the label later. I'm not renaming the other loosely named locals in the loading routine, such as Com, FData and totalcombos. Their meaning is readable enough, and widening the change raises the chance of missing a reference.

The flag rename touches every use inside that one method: the declaration with its initial false, the check at the separator, the reset in the else branch, and the assignment in the non-separator branch. The control flow and the counters stay identical. I'm deliberately not changing what the flag does. One thing that stays as-is: when a combination is rejected, Com is not replaced with a new Combination, so the next combination presumably continues from the rejected one's data. That deserves its own look later, but it is outside a rename.

Since the behaviour should be identical, verification means the project builds and then a check of behaviour. The form should open with the group box in the same place with the same caption. Clicking the optimisation time label should do nothing, as before. Loading a saved combination file should produce the same count of loaded combinations and the same totalerror for a file that includes a missing-file entry.